The Portica SDK service hosts cannot run under Mono. Both the PicaSvc SDK host and the RDP SDK host open their local endpoint on a named pipe, and Mono cannot host net.pipe. Their configuration step also sets Windows-group principal mapping on Authorization, which under Mono is not yet set at that point. As a result, the agent on the same machine cannot reach PicaSvc through the SDK. The local SDK endpoints should open and accept clients on localhost under Mono, so that the agent's ICA stack controller can drive PicaSvc's listener and receive its callbacks.

Today RdpServiceHost publishes BaseAddress as a net.pipe address. In ApplyConfiguration it first sets Authorization.PrincipalPermissionMode to UseWindowsGroups. It then builds a NetNamedPipeBinding in Transport mode and adds the IStackControl endpoint on that address, with the open and close timeouts and the MaxStringContentLength reader quota. Under Mono this fails in two places. Authorization is still null while ApplyConfiguration runs, so the first assignment throws. Even without that, net.pipe cannot be hosted at all. The PicaSvc SDK host follows the same pattern, so both hosts need the same treatment.

TCP on localhost is the closest substitute that Mono supports. I switch the binding to NetTcpBinding with SecurityMode.None and keep the existing timeout and quota settings on it. I keep the local variable name so the surrounding code does not change. BaseAddress has to become a net.tcp address on localhost with an explicit port. TcpEndpointAddress already uses 11167, and the PicaSvc host will also put its base on 11167, so I give the RDP host 11168. The Authorization assignment gets a null guard instead of being deleted, so that Windows behaviour where Authorization exists stays as it is. BaseAddress is public and other code refers to it, so the callers probably pick up the new scheme through the constant. Any client that builds a named-pipe binding of its own still needs a look, because it must now use a matching TCP binding. The comments that talk about named pipes and transport encryption need to be rewritten so they describe the localhost TCP endpoint.

A test should start PicaSvc in-process the way the service host does and wait until port 11167 is listening. It should then let the agent's ICA stack controller connect over net.tcp on localhost. Through that connection it should exercise configuration get/set/restore, policy mode, prepare and cancel-prepare (the ICA port opening and closing), state-change callbacks, sending a message and resetting the stack.